The offline account cache decides freshness wrongly. Cached member information older than the configured OLCacheTime can still be treated as fresh, so the refresh skips the online fetch and shows stale quota data. A stale cache should always be refreshed online.

In RefreshCurrentAccountInfoExtended, when a last update time exists, `time` is set to LastUpdateInformation plus GetOfflineCacheTime(). The gap is then taken as `time - DateTime.Now` and checked against the same cache time. That counts the cache window twice, because the offset is already added to `time`. The comment states the intended rule: the cache is fresh while now is within OLCacheTime seconds of the last update. Its worked example also muddles the numbers. The fix is to make `time` the last update time itself, so `diffTime` becomes the real age of the cache. I would rather do this than remove the later cacheTime comparison, because that comparison is the part that expresses the rule. The no-timestamp path keeps `time` at now and still counts as fresh. I will correct the comment example too.

The current test has blind spots. It sets OLCacheTime only after the first refresh, so the fresh case runs under whatever default applies. Its stale case is 10 seconds old with a cache time of 5, which may not expose the double counting. A tighter test sets the cache time to 2 before anything else. A cache 1 second old must be served, giving a quota of 42. One 3 seconds old must trigger the online fetch, giving 5000 and IsOnLineInformation. A 3-second-old entry probably still looks fresh under the current offset arithmetic, which is exactly the failure the test needs to catch.